Working the menu scene from the text host is frustrating when a command is mistyped. A command given too few words, such as "coins" or "cell 0", fails with a bare index-out-of-range message. An unknown word, as in "music foo", does nothing and prints nothing. The general help never mentions the scene's own commands or their arguments. The spinner angle in the look output can also come out negative or above 360. Errors should name the command and show each scene command's usage, bad music words should be refused, and the angle should read between 0 and 360.

Today each scene registers its extra commands in Host.Commands under a bare name like "coins", "item" or "cell". Run looks up the first word with an exact TryGetValue and passes the remaining words through. Each handler reads a[0] and sometimes a[1] without checking. When words are missing, the handler throws IndexOutOfRangeException, and Execute's generic catch prints only "error: " plus the runtime's message. That says nothing about which command failed or what it expected. The default branch prints Help, which covers only the built-in commands. The menu scene's verbs, and their argument shapes, exist only in the header comment of this file.

The simplest fix is to put the usage into the dictionary key itself, as "coins N", "item PRICE", "music home|map|game|win|lose|on|off", "cell add|I on|off" and so on. Run then matches on the part of the key before the first space. Help can list the keys verbatim, so the usage text lives in one place beside its handler. A separate usage table would drift from the handlers, and argument checks inside every lambda would repeat the same message many times. One catch for IndexOutOfRangeException in Execute can report "error: <command> needs more words" and append the help line. The payment and pay-center scenes register commands the same way, so their keys need the same treatment: "deposit ID AMOUNT", "go URL", "step webview|complete|browser|wait_form", "risk SECONDS". The Host summary comment should say what the key now means.

Some edge cases need care. The lookup becomes a linear FirstOrDefault over the keys. That is fine for a handful of commands, but two keys sharing a first word would shadow each other, so every scene should keep its first words distinct. An IndexOutOfRangeException thrown deeper inside a handler, not from reading a missing argument, would also be reported as "needs more words". I accept that for a debugging host. The music switch currently ignores unknown words, so I add a default case that throws an ArgumentException carrying the usage. The general catch then prints it. The cell handler still treats anything other than "add" as an index, so a non-number fails inside int.Parse with its own message.

While in Host, I make two related fixes. An unknown --platform value now throws an error that lists the valid RuntimePlatform names, instead of letting Enum.Parse fail with its own message. Look now skips look functions that return an empty string, so a scene can leave out a line without printing a blank.

In the menu scene itself, the spinner angle goes into the look text directly from eulerAngles.z. The engine here probably does not wrap that value, so repeated spins can print negative or large numbers. I normalise it with ((z % 360) + 360) % 360 before formatting, which keeps the output stable. I also build the Reward object through Host.Add with an init callback that sets notifyObj and circle. Before, those fields were assigned after AddComponent had already returned. That callback probably runs before the component's own startup reads those fields, but I still need to check how Host.Add orders init against Awake. The header comment should match the new "cell add|I on|off" usage.

Tests should pin down several things. A bare "coins" or "item" should print the "needs more words" error, followed by the scene command list that includes "coins N". An unknown verb should print help that ends with this scene's commands. "music foo" should print an error with the usage. A bad --platform value should list the valid names. Each scene command should still dispatch on its first word with its arguments unchanged. The spinner's z value in look should stay in the 0 to 360 range after rotation.